Several radial gauge scale setups render wrong today. A scale whose labels use a whole-number format such as "<DATA_VALUE:d>" over a large range (0 to 5e9) should show "0", "2500000000" and "5000000000". A scale with no brush but a coloured stroke should still draw its outline arc. Axes should treat NaN arguments as "no value", matching the parameterless call, and axes running from a high value to a low one should produce tickmarks counting down, with any trimming taken from each end toward the other. These are ordinary configurations, and they should just work.

A stroke counts as visible in StrokeElement.IsVisible only when the thickness is positive, a BrushElement is set, and Color is neither Empty nor Transparent. A stroke given only a colour therefore never shows, so a scale with its brush removed and a blue StrokeElement draws nothing. I am changing the test to a thickness check plus either a brush or a usable colour. Whole-number formatting of label values is another gap: a "d" specifier on a double is not a valid .NET format, and 5e9 is past the Int32 range. So the value probably needs converting to a 64-bit integer before it is formatted. That part of the label code still needs a look.

GetDateTimeTickmarks in TimeAxis replaces only a zero frequency, not NaN, and passes NaN offsets straight into a TimeSpan. Its loop always adds postInitial and tests with <=, so a descending axis (negative interval) yields nothing. I take the sign of the interval and move postInitial in that direction. For direction > 0 the loop tests tick <= end − preTerminal, otherwise tick >= end + preTerminal. NaN offsets become zero. The doc comments on the abstract axis and TimeAxis currently say "add to the start" and "subtract from the end". I am rewording them as moving each end toward the other. NumericAxis needs the same treatment, and I still have to check its loop.

The tests should pin down the following. The scale-label Text primitives read exactly "0", "2500000000", "5000000000". Exactly one Arc is tied to the scale. NaN arguments give the same result as the parameterless call on both axis types. NumericAxis(10, 0, -2) gives 10 down to 0. With offsets 2 and 5 at frequency 1 it gives {8, 6}. A descending TimeAxis gives three days in reverse order. MathUtil.AsFraction(30, 20, 60) is 0.25, so the fraction is measured from the start of the range.